The content viewer control's COM event provider has no teardown that actually detaches its event sinks. Disposing it leaves every advised sink connected and the connection point unreleased, so the native control and the managed handlers stay alive. Disposal should disconnect them cleanly.

The provider stores a weak reference to the control's IConnectionPointContainer. Once a handler is attached, it also holds m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers, each with the cookie from Advise. The comment right after the constructor says SuppressFinalize stops the finalizer from running again after an explicit Finalize call, so the disposal path expects a Finalize routine to exist. Nothing currently undoes the advises, which means the sinks and the RCW for the connection point leak.

I'll add a private Finalize that takes the same lock(this) the add/remove paths probably use. When m_ConnectionPoint is non-null, it calls Unadvise for each helper's m_dwCookie and then Marshal.ReleaseComObject on the connection point. If no handler was ever attached, the connection point is null and the method does nothing. I still need to confirm that m_aEventSinkHelpers is always set whenever the connection point is. I'll also check that Dispose calls this method before SuppressFinalize. The C# compiler warns about a method named Finalize, so that warning needs to be accepted. A test should attach several handlers, dispose, and verify that each cookie is unadvised exactly once and that disposing without handlers doesn't throw.